When a reservation's member belongs to a member type that has no matching type record, the check-book window's customer name should still read as the member's name with the card number in parentheses. Nothing currently covers this case, so add a test for it.

The check-book view model's GetReserveRoomList fills item._SelectCustomer from the reservation's MenberNo. I take that to mean it looks up the member and then the member's type, and builds CustormerName as the name followed by the card number in parentheses. The test host can't answer those lookups today, because it has no member or member-type endpoints. So I'm adding IUMemberService and IUMemberTypeService contracts to it. The stubbed QueryUMember filters Members by acc_no, and SearchUMemberType filters MemberTypes by TypeCode. The view model probably also calls SelectDestineRoom, so I'm giving that a stub that returns an empty list.

The test registers member M01 with card 8001, name 张三 and member type T9. It deliberately adds no T9 record, so the type search comes back empty. It then asserts that CustormerName equals "张三(8001)". That checks the display-name format and also checks that a missing type record doesn't stop the name from being built. I still need to confirm how the view model reacts to an empty type list.